In the close-teeth clearance check, the step that collects boundary points from the front or "not" tooth pair breaks when one of those teeth has no bound points of its own. Such a tooth should fall back to its mesh-edge bounds so the clearance check still runs, matching how that tooth was set up in the first place.

Right now, once the plane is built, the code adds frintTeeth[0].BoundPoints and frintTeeth[1].BoundPoints to boundPts, and likewise for notTeeth in the other branch. A tooth can have null BoundPoints. In that case AddRange gets null, and it probably throws an ArgumentNullException, so the whole clearance check fails. For a tooth like that, the constructor probably built it from its record's Bounds, meaning its mesh edge. The fallback should use those same points so the check works on the geometry the tooth really has.

I look up the record with boundInfors[teeth.IndexOf(tooth)]. This depends on boundInfors lining up index-for-index with teeth, and on teeth holding no nulls at this point. I still need to confirm both against how the lists are filled. A null-coalesce at each call site is simpler than changing the BoundPoints getter, and it leaves every other use of that getter alone. A test should use a front pair and a "not" pair where one tooth has null BoundPoints. It should check that boundPts then holds that tooth's record Bounds and that the check finishes without an exception.